The payment setup handlers validate the path ids with bare string codes, "441" for the customer id and "575" for the payment setup id. These same literals are copied into several handlers, both for the per-field checks and for the fallback when path data is missing. The codes should be referred to by meaningful names from one shared place. That way each code's meaning is clear, and the handlers cannot drift apart if a value changes.

Right now this handler checks GetPathParamData() for null first. When it is present, it calls ValidationUtil.ValidateId for the customer and payment setup ids with "441" and "575" and the required flag set to true. When it is absent, it adds both field errors to apiException with the same two literals. Nothing in the code says what those numbers mean. The sibling payment setup handlers repeat the same numbers, and the payment handler repeats "441", along with others like "5161" for comments and "100" for a missing customer segment. A typo in one copy would quietly return the wrong code.

I'll import the shared constants namespace and use AppErrorCodes.ID_CUSTOMER_INVALID and AppErrorCodes.ID_PAYMENT_SETUP_INVALID in both branches. Both branches must use the same constant, so a missing path object and a bad id still report the same code. I'm keeping the field names "ID_CUSTOMER" and "ID_PAYMENT_SETUP" as they are, because only the codes are in scope. The other handlers get the same treatment. I still need to check that every constant's value is exactly the literal it replaces, because any change there would alter the API's response codes. A test should build a payment setup with null path data, and one with invalid ids. It should then assert that the thrown exception carries 441 and 575 for those fields, just as it does today.